A few integration tests break whenever the reference data or the rule set changes, not when behaviour breaks. The validation-rule test hard-codes a count of 43 quote rule classes. It also expects every trigger to have exactly one validator. Similar tests elsewhere pin program 1's catalog codes and a cache key format. Adding a rule or reshaping seed data makes them fail even though nothing is wrong. Take these inventory-style checks out so the suites report real regressions and stop forcing edits for routine data changes.

In ValidationRuleTests, EveryTriggerHasAValidatorAndEveryQuoteRuleClassHasARuleRow makes several demands. GetAllTriggers must match the ValidationTriggers enum exactly, and EndoDriver must map to a single validator. The number of validators must equal the number of triggers. It then reflects over the assembly holding QuoteValidator, takes every non-abstract type in the Quotes rules namespace that has a Key property, and builds instances with RuntimeHelpers.GetUninitializedObject to read those keys. The key count must be exactly 43, and the set must equal the rule codes from SelectAllRulesWithConfiguration for program 1. That ties the test to the current rule catalogue, to the database seed, and to Key being readable without running a constructor.

I could swap the literal 43 for something computed, or loosen it into a subset check. But the test would still tie seed rows to class layout and still depend on the uninitialized-object trick, so it stays fragile. The same reasoning applies to the catalog test that expects program 1 to have particular codes. It also applies to the cache test that depends on the exact QuoteWorkflowPersistence key string. I would rather drop all three tests than patch them. The behaviour tests next to them stay, such as the trigger-configuration test that ends with SelectTriggerRuleConfiguration, and WatchlistReasonsLeaveOutDeletedReasons.

Once the tests are gone, some usings become unused. In this file those are System.Runtime.CompilerServices and the Validators namespace. In the other test files they are Processors, Quoting.Framework.Enums, and the Logic Persistence and Providers namespaces. The enums namespace is probably still needed elsewhere in this file, so I keep it. The remaining tests should build and pass without changes.